When a house's diplomacy component is disabled, only the envoys installed at that house are returned. Envoys the house itself sent abroad stay posted indefinitely. They should be recalled too, so no ambassador is left stranded. Separately, a query currently returns values from a pooled collection after the pool has reclaimed it, and it should return data that remains valid.

OnDisable snapshots AmbassadorsInstalledHere with ToList and calls DiplomacyDom.AmbassadorReturned(ambassador, null) for each one. The doc comment says outright that envoys this house sent out are left alone. That means a disabled house keeps ambassadors seated at other courts, tied to a house that no longer takes part. I plan to run a second loop over SentAmbassadors through the same AmbassadorReturned call, and to snapshot it with ToList as well. AmbassadorReturned probably edits that collection too, which is the reason the existing loop snapshots its own. I'll update the summary to match. One thing still needs a look: whether AmbassadorReturned with a null argument is fine for an outbound envoy, and whether it also clears the receiving house's installed list.

In the second spot, result is disposed back to its pool when the using block ends, yet result.Values is returned from inside that block. The caller therefore holds a view into a recycled object. Copying the values with ToList before returning fixes that, at the cost of one allocation. Tests should pin two things. First, disabling a house empties both its sent and installed ambassadors. Second, the returned values stay intact after the pool reuses result.